The cube window cannot be opened and used on its own, for example from a test that builds the form directly as the cube screen does. Several fields of the form are left as Nothing or as undimensioned arrays: the zoom-flag dictionary, the event-handle array, the per-measure style array, the filter text-box array, the tooltip and the control manager. The first access to any of them throws, so the user cannot lay out rows and columns, calculate, show totals and open the chart. These fields should be ready as soon as the form is constructed.

In the form today, _Flag_Zoom_pose is only declared as a Dictionary, and _ToolTip and _oVSCtlManager are bare references. _EventHandle(), _Style() and _tab_txt_Filtre() are arrays without bounds, and the doc comment on _Style even warns that indexing it first throws NullReferenceException. Code that works the cube or the chart reaches these fields, and it probably depends on something else having assigned them first. When the form is built straight through its constructor, as the new cube-window test does, that assignment never happens and the first use fails.

I am initializing at the declarations, with New for the dictionary, the tooltip and the control manager, and with fixed bounds for the arrays. I prefer this to assigning them later in some setup routine. Field initializers run right after MyBase.New in the constructor, so the fields are ready before InitializeComponent and Formulaire_Initialiser run in the new Sub New. _Style gets upper bound 8, one slot per measure unit 0 to 8 in eCubeStyleMesure. Cube_Parametrer_Styles rebuilds those styles, and the comment now says so. _tab_txt_Filtre is sized by _ctMaxFiltre. That is a Const, so using it before its textual declaration is fine. _EventHandle starts with upper bound 0. Its elements are still Nothing, so any code that waits on or closes them still needs a look to confirm it checks for Nothing or ReDims first. Existing ReDim Preserve calls keep working on these arrays.

The test should open the invoice cube with salesperson on the rows and year on the columns, tick the total line and calculate. It should check the table text, the chart values and that no message box appeared.